Global event IDs are spread over several separate enums, including enGlobalEventType, enGlobalEvent and EventID. A publisher and a subscriber can end up using different integer spaces for the same event. All UI scripts should subscribe to and raise events through one shared event definition, so the same event always means the same ID.

UIBullet subscribes HandleBulletChangeEvent in its setup and unsubscribes it in OnDestroy, both times keyed on (int)enGlobalEventType.EventID_BulletReinstate. The manager only matches by integer, so the handler fires only if whoever raises the bullet change casts from the same enum. With several enums in use, two unrelated events can collide on one integer, or a publisher can use a different number entirely. I am moving both calls to GlobalEventDef.EVENT_GLOBAL_BULLET_CHANGE_MSG, the same shared definition that UIBuffEffectDesScript, UIChat and HomePageScript are switching to.

Subscribe and unsubscribe must use the identical key. Otherwise OnDestroy leaves a dangling handler on a destroyed object. The GetInstanceWithoutCreate null guard stays as it is. I still need to check that the code raising the bullet change now uses the new ID, and that the old enum member has no other users. A test should fire EVENT_GLOBAL_BULLET_CHANGE_MSG and see UIBullet react. It should also confirm the handler no longer fires after destroy.